The per-sample deviation boxes for length, side length and width in the ceramic tile size check sometimes show "0" or a value based on an old result. This happens because they read the overall result box before it has been recalculated. Each deviation should always be computed against the current overall result. Division by zero must still be avoided when that result is empty or zero.

SetLongAverageOffset, SetSingleAverageOffset and SetWidthAverageOffset each check whether their result textbox (txb尺寸_长度_结果值, txb尺寸_边长_结果值, txb尺寸_宽度_结果值) is zero. If it is not, they compute the percent deviation of the sample average from it, for example (601-600)*100/600. The doc comment admits that the zero test reads the result box before it is recomputed. So when a sample changes, the offset uses whatever result was last written: a stale number, or "0" if none has been computed yet. The fix is to call GetLongResult, GetSingleResult or GetWidthResult at the top of the matching method, so the result box is current before the zero check and the division.

I prefer this to relying on callers to refresh the result first. The offset is only correct if the result is fresh, so the method should make sure of that itself. The zero guard stays in place, so an empty or zero result still gives "0". I should check that the Get*Result methods do not call back into these offset setters, which would cause recursion. Recomputing once per sample is probably cheap. The doc comment needs updating, at least on the length method. A test should enter samples with no prior result computed and confirm the deviation matches the freshly computed result. With a zero result, it should confirm "0".